The chart tests drive the profile chart by invoking its protected mouse handlers through reflection. Real pointer input never reaches the control, so hit-testing, focus and event routing go untested, and a chart that ignores the actual mouse would still pass. The pan, zoom, measure, label and wheel tests should use real pointer input on the test display, and should fail clearly when the chart receives none.

Today ChartRemainingTests has a private DragChart that presses the tool and then calls Control.OnMouseDown, OnMouseMove and OnMouseUp on chart.cControl by reflection, with MouseEventArgs at x, y and x+dx, y+dy. ChartDialogTests has its own reflective Mouse helper, which it also uses for OnMouseWheel. Both helpers skip the windowing system entirely. I want one shared DragChart(chart, tool, x, y, dx, dy) in the ChartDriving module. It converts the control's pixel to screen coordinates with PointToScreen and feeds xdotool a mousemove, mousedown 1, mousemove and mouseup 1. A WheelChart does the same with click 4. Input arrives asynchronously, so a private Pointer routine hooks MouseUp and MouseWheel, pumps Application.DoEvents until one of them fires or 5 seconds pass, and then asserts that it fired, naming the xdotool commands in the message.

Here the local helper goes away and the pan and zoom calls pass chart as the first argument. A drag of (0, 0) serves as a click. Real pointer input lands on whatever window is on top, so ChartDialogTests probably needs its measure drag moved off station 0, where the table of contents can cover the chart when there is no window manager. The pan test should still pin the offset moving by exactly (30, -20), zoom in raising scaleX, and zoom out restoring it to 3 digits.